Several local variables in the document generator plugin have vague or misspelled names. Examples are appDSp and designDSp for the dispatch handles, temp, args1 and pResult, numbered delegate variables, and "Dspatch" in delegate parameter names. This makes the COM context wiring and related code harder to read and maintain. I want these renamed to clear, descriptive names, with behavior left exactly as it is.

When an app or design context pointer is nonzero, this method creates a new COM object scope with CreateNewCOMObjectScope. It then gets an integer handle from GetHandleForIDispatch and wraps that handle in an ADispatchWrapper, which goes to SetAppContext or SetDesignContext. The handle lands in locals named appDSp and designDSp. It is unclear what "DSp" is meant to stand for, and the name does not say the value is a handle or ID for an IDispatch in the scope. I plan to rename them to appDispatchID and designDispatchID, which fits the m_comAppScopeID and m_comDesignScopeID fields next to them.

The change is a pure rename. The calls, their arguments, the nonzero guards and the order all stay the same. Each variable is only used once, on the line right after it is declared, so nothing else in this method needs updating. The same cleanup is happening elsewhere: temp becomes fopPath, args1 becomes fopArgs, pResult becomes exitCode, the numbered delegate locals become xDataSetter and yDataSetter, and "Dspatch" becomes "Dispatch" in the delegate signatures. Parameter names on the unmanaged delegates do not affect marshaling, but it is probably worth checking that nothing refers to them by name. No new test is needed. The existing context-setup paths should behave exactly as they do now.